Singleton access across the game scripts is cluttered. Every use of the play dialog or the managers is spelled through the generic base, as in MonoSingletonBase<UIPlayDlg>.instance or XcSingleton<GameInfoMgr>.Instance. This makes the enemy idle state, the car, the missile and the follow camera noisy and hard to read. Call sites should reach these singletons through the class itself, such as UIPlayDlg.instance, while behaviour stays exactly the same: the same coin pull, the same shooting trigger and the same checks.

In the enemy IDLE state, the coin-pull branch reads MonoSingletonBase<UIPlayDlg>.instance three times: once for isAddSpeed, once for the car position, and once for car.real_speed. The shooting trigger compares the z gap to the car against real_speed*0.5 plus Random.Range(-1f, 1f), and it goes through the same generic path. UIPlayDlg derives from MonoSingletonBase<UIPlayDlg>, so UIPlayDlg.instance names the same inherited static member. The shorter form changes nothing at runtime. It only removes the repetition. I am not adding a wrapper property or caching the instance in a field, because caching would change when null or a replaced instance is seen. A plain rename keeps every access live, as it is now.

The same rewrite has to go through the Death state, CarLogic, SimpleFollow, CarMissile and UIPlayDlg itself. The XcSingleton<GameInfoMgr>.Instance and XcSingleton<TableMgr>.Instance call sites become GameInfoMgr.Instance and TableMgr.Instance. That works only if those classes derive from XcSingleton, which I still need to confirm. The capitalisation differs between the two families: MonoSingletonBase uses lowercase instance and XcSingleton uses uppercase Instance. I have to keep each one as it is. Other files probably use the old form too, so I should search the whole project. There is no new logic to test. A compile check plus a quick play session is enough: confirm coins drift toward the car during the speed buff within 10 units, and that enemies still start comet_start at the same distance.